Town citizens are all generic walkers today. Granny should be one of the two citizens who walk the town, and she should come first. She should appear once, and after her the ordinary citizens should fill the remaining slots. She matters because she carries the first task.

Right now the Citizens setup gives the spawner one kind list, "mobs". It holds the Citizen entity with MaxCount 4 and no required quests, and MaxMobs is 2. So both early walkers are generic citizens. Granny now exists as a mob whose filter carries the first task entry, so she has to be spawned, and before anything else. I'm putting her in the spawner's "forcedMobs" field with MaxCount 1, through the same Set/Values reflection helper the existing "mobs" entry uses, and leaving "mobs" as it is. I'm not adding her to "mobs", because that would leave her order random.

The spawner side matters here. When a kind has already reached MaxCount, that kind now gets removed from _kinds. So once Granny exists, the forced entry should drop out and not keep blocking spawns. I still need to check how forcedMobs feeds _kinds. A test should pin this down: of the two non-girl, non-cat walkers, exactly one is EntityGranny, and more citizens spawn after the level-up.